Beating a field's boss over and over should eventually draw the strong enemy (the kebiishi) onto that field, but the game flow never gets there. After the boss of field 1-1 falls the number of times set by powerful_field, nothing happens. The battle gives no advance notice, the quest screen shows no icon on the field, and the next sortie does not mark the field's category 2 square or have the fox warn the player. All of this should happen, and only on the field that earned it, so this part of the game can actually be played.

The map and battle flow already runs end to end in these tests. A sortie from the quest top opens the map, two Forward steps reach the boss square, and InitBattle resolves the fight. The battle JSON's result rank then tells me whether it was a win. What is still missing is any idea of how often a field's boss has been beaten. So the strong enemy never becomes due, and none of its signs appear: kebiishiAdvanceNotice on the battle, the KebiisiIcon on a quest thumbnail, the IconKebiishi and KebiishiTutorial flags on the map animator, and the fox's lines for it. The behaviour lives in the battle, quest top, map and tutorial code, but I want one test that walks the whole route the way a player would.

The route matters more than any single piece. The count has to survive leaving the battle, reloading the quest top and picking the era again, and then it has to shape the next map. I run the loop twice. On the first win there must be no advance notice and no icon. After the second win the notice must be set and the icon must show on field 1-1. Between rounds I clear Player.MemberInfo and the loaded scenes, as the result screen leaves them, and reload the quest top so the icon comes from stored state and not a stale screen. After the loop, field 1-2's icon must stay off, so the count belongs to the field and is not global. I only know the threshold as two from how field 1-1's data is set up. The test depends on that number, and I should say so in its summary so a data change explains a failure.

Showing the era's fields needs a real tap. The quest top reacts through EraToggleScript, which probably relies on the check buttons sharing a toggle group and on its Start having run. So I build a small helper that puts every era's ChekBtn into one ToggleGroup, adds the script and points it at the screen. It runs one frame for Start, turns the toggle on and calls OnPointerClick. Setting state on the screen directly would skip the path the game really takes.

The battle helper also needs the advance notice object the scene holds. If the battle shows it when the count is reached, a missing reference would break the second round. So I set a KebiishiAdvanceNotice GameObject next to the canvas and update the helper's summary. The field icons' backgrounds from the episode01-fieldicons bundle need an Image, because the quest thumbnail probably writes to one when it lays out the field.

On the third sortie the map must raise IconKebiishi as it reaches the category 2 square. Because this is the first such field met, it must also raise KebiishiTutorial. Nothing runs that state machine behaviour for me, so I enter KebiishiTutorialSmb by hand. The fox then loads its prefab through InfoFoxLoad, so I give the bundle a prefab with an InfoFox and a FoxNavi child. That child holds a hidden InText with a TypeScript and an animator, which is what the loader reads. I wait until InfoFoxIns is set, then check two things. The navi's FoxText must equal the map's private FoxText list. The typewriter's keyword must be 検非違使, the lines for status 1.

The test pins down several points. Nothing happens below the count. The notice comes at the count. The icon is tied to the field, and it shows up after a fresh quest top load. Both map flags are set on the square. The fox gets the right lines. I also check that IconKebiishi stays false on the boss square during both winning sorties, so the flag cannot be left on from an earlier state. The "first time only" half of the tutorial would need a fourth sortie, so I leave it for the tutorial's own tests.